The BAF connection's credential object type only knows Unknown, User, Group and VirtualGroup, so other kinds the server can return come through as unnamed numbers. New credential wrapping code also expects other names for these values, the change kinds and the process states. These types should carry the extra kinds and names, with numbers that match the plugin API's credential types.

Today the credential type enum ends at VirtualGroup = 3. Any higher value from the server, such as a custom entry, only casts to an unnamed integer. The new credential wrapper casts the server's type straight to the API's type and tests for `BAFCredObjectType.SpecialGroup`. That only works if the numbers match the API enum: Custom 4, UsernamePasswordCredentials 5, Certificate 6. It also needs SpecialGroup, and the API's Task, to exist as names. I add those, plus Folder 7 and DomainGroup 8, which the BAF side needs. Folder and DomainGroup have no names in the API or DMS enums, so a cast of them still yields bare numbers there, and callers probably need a look. For the other names (SpecialGroup, Task, UserGroup, ADDED/MODIFIED/DELETED, the upper-case process states, Created, HasError, ApplyMail, ApplyAttachment) I add aliases rather than renames, so existing callers keep compiling and the numbers stay the same.

Aliases carry one catch. Several names share a value, so ToString or Enum.GetName can return any of them. Any code that stores or compares these enums as text needs checking. Tests should fix each numeric value. A cast from each server type 0–6 should land on the API member of the same name. SpecialGroup must equal VirtualGroup, Created must equal Unavailable, and HasError must equal Error. The flag combinations that use the ApplyMail and ApplyAttachment aliases should behave like the originals.